The test suites mark their sections with bare tags like "// J12", "// J13" and "// J24". A reader opening the screen tests, or the scene, data and boot tests, can't tell what area a group of tests covers without reading the tests themselves. The tags point at nothing the reader can see. Each section heading should instead say in plain words what part of the engine it exercises, such as the screen facade, buttons, combo boxes, audio or saving. That way the suites read as a map of the engine's behaviour and new tests can go in the right place.

Each group of Fact methods in ScreenTests sits under a comment that is only a label: J12 above the screen-event test, J13 above the localisation test, J14 and onwards through J23 above the rect-lerp test. One comment even strings several together: "J13 getButtonOver, J14 nesting, resize and absolute position, J15 press without callback". The sibling suites SceneTests (J24 to J35), DataTests (J3 to J11) and BootTests (the "J2:" prefixes) follow the same scheme. The numbers seem to come from some outside list of requirements, but nothing in these files explains them. To anyone reading the code they are opaque.

The fix is to replace every tag with a short description of what the section covers, named after the class or feature under test where one exists. In ScreenTests that gives ScreenFacade with its events, unknown screens, default skin and cursor. Then come Screens with localised labels, display order and the action key, then DisplayObject moves, fades and group emphasis. After those come ButtonSuperclass, TextFieldSuperclass, InputTextFieldSuperclass, ComboBoxSuperclass, AnimatedComponentGroup, MovieComponentGroup, ComponentGroup.setImage, GuiHelper lines and Rect interpolation. I take each description from the test names under it, so the heading matches what the tests check. For example, the J22 tests draw colour lines as rotated textures, so "GuiHelper lines" fits.

I also considered leaving the numbers and adding the words next to them, or collecting them into a legend at the top of the file. Keeping the numbers keeps a reference to something the codebase doesn't define, and a legend separates the label from the code it labels. Plain headings at each section are the smallest change that makes the files readable on their own.

The mixed comment over NestedButtonIsFoundAndClickedAtItsAbsolutePositionAndLockedOrHiddenOnesAreNot needs care. It ties one test to three tags, so I keep the three topics (getButtonOver, nesting with resize and absolute position, press without callback) and drop only the numbers. In BootTests the "J2:" prefix opens full sentences, so I remove just the prefix and keep the prose, including its continuation lines about inline config and the bundled "config" asset. In DataTests the J10 tag sits above the SaveEvents constant rather than a Fact. Its heading still has to describe the saving tests below it, on quit to PlayerPrefs and the save rules for files.

While editing these files I'll also remove two unused locals. In SceneTests, BootSignsInThroughTheWebServiceAndEachOutcomeCallsItsCallback assigns Boot's result to `TestGame g` and never reads it. In BootTests, BootCompleteEventShowsTheDeclaredScreenAndItsLabelIsDrawn does the same with `TestGame game`. Calling Boot as a statement drops the warning and changes nothing else. Other tests that do read the returned game, such as the web-player boot test that queries game.Facades, stay as they are.

No test needs to pin this down, since only comments change, apart from dropping the two unused locals. The check is that all four suites still build and every test still passes, which shows no code was touched by accident. I'll also search afterwards for any remaining "J" followed by a digit in comments, to be sure none are left.